Group lookups for a user fail whenever the user's TokenGroups attribute holds exactly one SID, and probably also when it holds none. Instead of returning the single group or an empty result, the lookup throws. Both the group-info and group-name lookups should handle zero, one or many SIDs, in every helper that reads TokenGroups.

Today each lookup refreshes TokenGroups and then walks it as `propertyValueCollection.Value as Array`, or as `(Array)groups.Value` and `(Array)col.Value` in the sibling helpers. `PropertyValueCollection.Value` changes shape with the number of values. With several values it is an object array of byte[], and the loop works. With exactly one value it is that byte[] itself. The loop then walks its bytes and the cast to byte[] fails. With no values it is null, and the foreach throws.

The fix is to enumerate the `PropertyValueCollection` itself, since it yields each value as its own element whatever the count. I prefer this to special-casing `Value` by type, because each helper already uses `Count` to size its groups array, and enumerating the same collection keeps the index in step with that size. The null check on `GetGroupInfo` and the duplicate check stay as they are. The same loop appears in the two other helpers and needs the same change there. Tests should cover a user with one SID, a user with none and a user with several, and check the count and contents of both the group-info and group-name results.